The static helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f that returns the stored text fed into parseInt has an unclear hash-like name. Many call sites depend on it, including the value conversion in QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 and several places that record a player's parsed value. Give the helper a name that says what it returns, so these expressions can be read and reviewed. Behaviour must not change anywhere.

In this class, QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 picks one of two branches based on its flag. The false branch parses the helper's string for the key from QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af and multiplies it by 3. The true branch parses the same string without scaling it. Either result then goes through QUAREFEN_6027c95fb84bd7fc1ec4c84640dc45e8dbfdabeb. The helper call, QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a, gives no hint that it returns the stored text for that key. So every one of these long chained expressions has to be traced by hand before anyone can tell what is being parsed.

I want a rename only, to ReadStoredText, with the arguments, the parseInt wrapping, the multiply by 3 and the ternary left exactly as they are. I could add a well-named wrapper and keep the old name as well. I'd rather not: leaving both names invites new code to keep using the opaque one.

A rename compiles only if every reference moves together. That means the declaration on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f, this method, the parallel copy of QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 in the other partial class, and each place that stores a parsed value into a field or into the per-player table in QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36. One of those places stores a value that a check later compares against a fresh evaluation of the same expression. Both sides have to move together so they stay identical. The declaration itself still needs a look, for reflection or string-based lookups of the old name, which the compiler would not catch.

A test should pin down that the project builds with no reference to the old name left. It should also check that, for a fixed stored string, both branches return the same values as before, and that a stored value still equals its recomputation.